When a user types a captcha with a "+" (or another reserved character such as "&") on the login/register screen, the SMS-code request sends it raw. The server then receives a different value. User-typed fields in these form bodies should reach the server exactly as entered.

Right now GetSmsCode builds its form body by interpolating text_phone.text and text_picture.text straight into the string. Only QuHao goes through Uri.EscapeDataString, which is why "+86" arrives as %2B86. A captcha like "ab+12" is sent as a bare "+". A form decoder probably reads that as a space, and an "&" would split the field. The same raw interpolation sits in the Login calls (Telephone, Pin), in Window_BindingPhone's GetSmsCode, Login and ChangeTelePhone, and in the Qrandom values of ds/BuyInteract. I'll wrap each user-typed value in Uri.EscapeDataString, matching how QuHao and NickName are already handled. Values the app generates itself, such as ids and the MAC, stay as they are.

The ChooseDaShi comment says values go out unencoded. That is already inaccurate for Question, and it won't hold for Qrandom, so I'll drop that sentence. In LoginTests, the register-flow test should type "ab+12" and assert that the request contains VerifyCode=ab%2B12. The phone digits pass through unchanged, and QuHao still shows as %2B86.